A pan-tilt-zoom command to a DiBos dome moves the camera in pan and tilt, but the zoom speed is silently dropped, so the lens never zooms. The zoom part of the command should reach the camera too, so that operators get the full PTZ motion they asked for.

Right now PanTiltZoomDomeAction keeps panSpeed, tiltSpeed and zoomSpeed, but Execute calls only diBosDomeCamera.Move with pan and tilt. The server-side PanTiltZoom does the same thing: it enqueues only a MoveDomeAction and says in its doc comment that zoom is ignored. I will have Execute call ICamera.Zoom with zoomSpeed after the Move. I keep it as two separate camera calls because Move takes no zoom argument. On the server I will enqueue a ZoomDomeAction right after the MoveDomeAction. I am not adding a new combined camera call. Order matters here, so it should be move first and then zoom. Both doc comments need updating. The CCL parser also mixes things up: it assigns tilt to zoomSpeed and zoom-out to tiltSpeed, and that needs correcting.

A test should send PanTiltZoom(0, 5, 30) after the existing commands. It should then wait until the log has four lines and check that "Move 0,5" comes before "Zoom 30".